The parameter-set switching view misbehaves after controls are set up more than once. Focus, enter, validated and numeric increment or decrement events fire several times for one user action, and with them the matching handlers. When the control-value setter is called from a background thread, the value is applied and also worked on outside the UI thread. Separately, when CHA1 is "no" the CHA2 switch control stays enabled even though its value must not be changed. Each handler should run once per event, values should be applied only on the UI thread, and CHA2 should follow its computed enabled state.

The loop that wires up ParamSetSwitchControl instances only ever adds handlers: GotFocus, Enter, Validated and, for numeric controls, NumericIncremented, NumericDecremented and ControlNotValidatedChanged. If that wiring code runs again for the same controls, each run adds one more subscription, so a single event triggers the handler several times. I plan to unsubscribe each handler just before subscribing it. With C# events, removing a handler that is not attached does nothing, so this is harmless on the first run and leaves exactly one subscription afterwards. Tracking a "wired" flag per control would mean extra state that can fall out of sync, so I prefer the unsubscribe-then-subscribe pattern.

In the value setter, when InvokeRequired is true the code calls BeginInvoke and then carries on to the id branching in the same method. The comment already says the call should return at once, but it does not. Adding a return after BeginInvoke means the branching runs only on the UI thread, once the posted delegate runs. I am also updating the comment, because right now it says the branching runs on the calling thread too.

For the CHA1/CHA2 rule, the code computes controlInfo.ValueControlEnabled from cha1Code and CHAxEnumCodes.NO but never applies it to the switch control. I will set cha2SwitchControl.ValueControlEnabled from that computed value so the UI shows it. The single-item "NO" check that follows may change controlInfo again, and that part still needs a look.

Tests should check three things: after repeated setup, each event calls its handler once; an off-thread call to the setter applies the value only once and only on the UI thread; and CHA2 is disabled whenever CHA1 is "no".